The project's scripts are full of leftover locals: variables that are assigned but never read, initial values that are overwritten at once, and temporaries that only copy another value. They add compiler warnings and noise. I want them tidied away without changing how any scene behaves.

In this controller, the setup code looks up the AppManager object and reads its language into a local string. That string then builds the Resources paths for the intro, aileron and elevator voice clips. The local probably duplicates or shadows a `language` member the class already has. I want to drop the lookup and let those paths use that member. Before I do, I need to confirm that the member exists and already holds AppManager's language by this point. If it does not, the clips would load from the wrong folder. Further down, `y` only copies `tempPos` before it is written into `temp.y`, so I can assign `tempPos` directly and the background position will not change.

The same cleanup applies elsewhere. Instantiate results that are never used lose their variable. Declarations followed at once by a real assignment are merged into one. The `default(...)` and zero initialisations that get overwritten are removed. None of this should change runtime behaviour. A check should confirm that the voice clips still resolve for each language and that the background tracks `tempPos` exactly as it does now.